The hub builds module paths by gluing strings together with a hard-coded backslash. It does this in two places: the module executable under its ModuleID folder, and the "<build>_data\StreamingAssets" analytics folder that is read before and after a module runs. On a platform where the separator is not a backslash, these paths come out wrong. Launching a module then reports it missing, and analytics.json is never found. The paths should resolve correctly on any OS, so that modules can be launched and their analytics collected wherever the hub runs.

Right now the launch code asks AppState.GetExecutablePath for $"{module.ModuleID}\\{module.BuildName}". It then checks File.Exists on the result before launching. The analytics code in RunCommand builds the data folder by appending "_data\\StreamingAssets" to the build name with ".exe" stripped, and passes that as a single segment to Path.Combine. The post-run block repeats the same construction as analyticsFolder. Path.Combine only inserts the platform separator between its arguments. A backslash written inside one argument is kept literally. On Unix it becomes part of a file name, so Directory.Exists and File.Exists fail even when the files are there.

The fix is to hand each piece to Path.Combine as its own argument. That means ModuleID and BuildName for the executable, and "<name>_data" and "StreamingAssets" for the data folder. I could also swap in Path.DirectorySeparatorChar, but splitting the segments matches the Path.Combine calls already around this code and keeps the comments honest. I'll update those comments to describe the layout with forward slashes. Other places in the project use the same pattern, such as the Downloads folder in the dashboard export. They need the same treatment, and anything else that concatenates "\\" still needs a look.

A few edge cases to keep in mind. Path.Combine discards earlier parts if a later segment is rooted, so a ModuleID or BuildName starting with a separator would change behaviour; I assume they are plain names. The Replace(".exe", "") stripping is unchanged. On Windows the resulting strings should be the same as before. A test should pin down that, given an exec directory and "Train.exe", both the pre-run and post-run code resolve to exec/Train_data/StreamingAssets/analytics.json using the platform separator. It should also check that the module path has ModuleID and BuildName as separate components.